The doge-buying helpers in PlayerDataSystem are hard to read. GetNewCost uses single-letter locals (a, b, c) for the base cost, the growth rate and the purchase count. The two buy-state setters copy the state into a variable called temp. A reader has to work out what each value means before they can check the cost formula. I want the names to say what the values are, with the returned cost and the saved buy-state behaviour staying exactly the same. This is one part of a wider readability cleanup of the player data code.

At the moment GetNewCost reads BaseCost(id) from DogeTable into a long called a. It puts LEVELn_COST_GCN or LEVEL1_COST_GCN into b, choosing by whether Level(id) is 1. It puts the buy count into c with an explicit (float) cast, computes a * Mathf.Pow(b, c) into newCost, and returns that. I'm renaming these to baseCost, rate and times, and returning the expression directly. The arithmetic stays the same: the long still promotes to float in the multiply. I'm also dropping the explicit cast on Times. If Times is an int, the implicit conversion to float gives the same value, so the cast adds nothing. I should check the actual type of Times, because a double would not convert to float implicitly and the build would fail.

AddDogeBuyStatesTime and SetDogeBuyStatesIs10Per copy the dictionary entry, change it, and write it back. I'm keeping that read-modify-write pattern on purpose. Mutating the entry in place is tempting, but the existing comment says the write-back keeps the change whether DogeBuyState is a struct or a class. For a struct, an in-place edit would either not compile or be lost. So I only rename temp to buyState, and I update the comment so it names the new variable. CheckStage and Save are called as before.

The same sweep touches the sibling partial file and a few popups, where names like s become json and literals are replaced with named constants. Those changes sit beside this one, and nothing here depends on them. For a test, I want to pin down that GetNewCost still returns BaseCost × rate^times for both a level-1 dog and a higher-level dog. I also want to check that two calls to AddDogeBuyStatesTime raise Times by exactly two, that SetDogeBuyStatesIs10Per persists the flag, and that both survive a reload.